The tree grid view's check-related action value is spelled `Uncheck`, which does not match the `UnCheck` casing used for this action elsewhere in the control library. The code and public API should use one consistent spelling, so that consumers handling before- and after-check events compare against a single enum member name.

Today `AfterNodeCheckedChangedInternal` and `BeforeNodeCheckedChangedInternal` build `TreeGridViewEventArgs` and `TreeGridViewCancelEventArgs`. They pass `TreeGridViewAction.Check` when `check` is true and `TreeGridViewAction.Uncheck` when it is false. The member is being renamed to `UnCheck` in the `TreeGridViewAction` enum, so both ternaries here have to follow, or the file won't compile. I'm renaming rather than keeping an alias with the old name. An alias would leave two names for one value, and switch statements or comparisons in handlers could drift between them.

Beyond this file, the enum declaration itself changes, and I still need to search the project for any other references to `Uncheck`. Those probably sit in `OnBeforeCheck` and `OnAfterCheck` handlers, designers, or the node class. Behaviour stays the same: the cancel result still comes from `args.Cancel`. A test should assert that unchecking a node raises both events with `Action == TreeGridViewAction.UnCheck`, and that cancelling in the before-event is still honoured.